Saving a new account writes a record whose own id fields do not match the id it is stored under, so after a reload it does not come back as the same account. Saved accounts, new or existing, should carry their own id and reload as the same account.

Today the save handler calls Save on the AccountData store first, passing Account.accountId and, for a new account, SaveNewFolderId. Only afterwards does it copy the returned id into Account.accountId and Account.Id. A new account is therefore written with its old, probably empty, id fields, and only the in-memory object gets the real id. The import code works around the same problem by saving twice: once to get an id and again with it. That is two writes per record, and the first stored copy is briefly wrong.

I would rather fix the id before the single write. For a new account (when IsExistAccountId is false), I take store.NextId, set both accountId and Id, and then save under that id with SaveNewFolderId. An existing account keeps its accountId and passes a null folder, as it does today. I still need to confirm that Save keeps an explicit id unchanged and that NextId matches what Save would otherwise assign. The import path gets the same treatment, using existing?.Id ?? store.NextId with one save. A test should save a new account, reload it, and check that accountId and Id equal the stored key. It should also check that re-saving that account keeps the same id.